If you start a round with a head start, pause, and press Restart, the head-start powerup carries over into the new round. Alert sounds, for example, stay silent while the head start is set. Restarting should give a clean round with no powerup active.

GameManager.CurrentPowerup can be read from the test without an instance, so it is probably static and outlives the scene reload that RestartBtn triggers. GameManager.Start already resets Time.timeScale to 1 for the same reason. The fix is to reset CurrentPowerup to PowerupTypes.none right there as well, so every fresh load begins from a known state. I prefer that to clearing it in the pause or restart handlers, because any other path that reloads the level also goes through Start.

The pause test currently calls play.StartRound(), so no powerup is ever set and the leak can't show. I'll seed a purchase with AddPurchase(4, 1), which is probably the head start. Then I'll drive the menus by hand: skip, touch to play, and click Headstart3. After that I wait until the state is "in play" before pausing. Once Restart has gone back to "intro", the test should check that CurrentPowerup is none. The timeScale and quit checks stay as they are.